When a player wins a high-low double in the slot and then leaves the slot, for example by going home to the lobby and confirming, the doubled winnings are never paid out. Only a plain slot win is paid when leaving. Leaving after a double win should credit the full doubled amount, exactly as pressing payout does. The same area has smaller problems too. Auto-spin can still fire one more spin after auto is switched off. A large doubled payout can be cut off by an int conversion.

OnLeave calls OnPayOut and goes back to SLOT_READY only when m_state is SLOT_WIN. After a winning double the state is HIGHLOW_WIN, and m_winnerPaid already holds the multiplied amount. Leaving in that state skips the payout, so the player loses the money. I will widen the OnLeave condition to cover HIGHLOW_WIN as well. I am not adding a separate path because OnPayOut already handles m_winnerPaid, and the payout button produces the right total through it. The test should win a double, go home through the confirm alert, wait until RootData reports the lobby, and check that money rose by twice the slot reward.

Other problems sit in SetSlotState. In auto mode it schedules OnClickSpin with delayAction: 0.5 s after SLOT_READY and 2 s after SLOT_WIN. The closure does not look at isAuto again when it runs. If the player turns auto off during the delay, a spin still happens. Checking isAuto inside the callback is simpler than stopping the coroutine. The HIGHLOW_DRAW case calls SetSlotState(HIGHLOW_READY) recursively and then breaks. Any code after the switch then runs again for the outer call, which is probably stale now that the state has moved on. Returning right after the recursive call stops that.

In ResultHighLow, m_winnerPaid is multiplied by rate and cast to int. A large pending payout can overflow there and come out wrong or negative. m_winnerPaid is probably a long, so I will cast to long to match. That still truncates toward zero, so 150 at rate 2 still gives 300. The comment should say "whole number" instead of int. I will also check that nothing else reading m_winnerPaid still narrows it to int.